Analytics event categories such as "page.view", "start.learningmode", "action" and "caughtexception" are typed as raw strings at every call site. A single typo would quietly split the analytics data. The categories should be defined once and used the same way everywhere, so event grouping stays reliable.

In this file, ReverseList logs under "action" and the three learning-mode launches log under "start.learningmode", with "Cards", "Memory" and "Typing" as labels. The Cards event is tracked on every tap, even when the snackbar blocks navigation, and that behaviour should stay. Other category literals, such as "page.view", "caughtexception" and "switch.tab", appear in many page OnAppearing handlers, exception catches and the tab-switch handler. Nothing prevents a misspelled category, and a wrong one would not fail anywhere; it would just show up as a separate bucket in the dashboard. So I want named constants on AnalyticsHelper itself, next to TrackEvent, and not a separate constants class or an enum, because that keeps callers' signatures unchanged.

The constant values must match the old literals exactly so existing dashboards keep working. The labels stay as they are. Every call site across the project has to move over, and a search for leftover quoted categories should come back empty. A test should check that each constant equals its previous string.